Loading a user habit by id sometimes returns the wrong record. After the first load, every other id gets back that same cached row until an update clears it. Each id should return its own data, while still keeping the benefit of caching.

The UserHabit(int id) constructor looks up the cache under the fixed key sn. Whatever row gets stored first is handed back for every later id. Update removes that one key and resets current, so the code only heals after a save. The fault is the key: it carries no information about which record the row belongs to. I'll make the key sn concatenated with id, both in GetCache and AddCache in the constructor. Dropping the cache entirely would also fix it, but keying per id keeps the reuse the code clearly wants.

Update also has to remove sn + id. If it went on removing sn, the updated record's cached row would go stale. I'm assuming this.id there is the saved record's id, which needs a quick look. A test should load two different ids and get two different rows. It should also update one id and then reload it to see the saved values. Since sn is concatenated with an int, keys like "x1" and "x11" stay distinct, whatever sn ends in.